A button's Selected script should run with that button as thisObject, so a script can find out which button the user pressed. Actions that work on "the button of the event" also need to fail clearly when the running script has no button behind it, instead of acting on nothing. Without this, scripts cannot tell which button set them off, and a misused action gives the author no message.

I want a scripting test that goes the way a user does. It opens page A with a message window named "msg", saves, moves to page B and back to A, then puts a Button named "go" on the current page of project.MainWindow. The button's Selected event runs InsertText(GetName(thisObject)). The test clicks inside the button with OnMouseDown and OnMouseUp, then calls project.Context.Update until it returns AseUpdateResult.NoUpdate, with a cap of 100 rounds so a stuck queue cannot hang the run. It then asks GetMessageWindowText for the text and expects "Go". This checks two things at once: that thisObject is bound to the button, and that the deferred script really runs.

The second half covers the failure case. A plain project.Run script has no event button, so an action that works on the event's button, InsertLabel here, should return null and print a message containing "works on the button of its event". The test needs the WinForms mouse types, and I alias MouseButtons and MouseEventArgs so they do not clash with the engine's names. It also relies on ScriptProject exposing MainWindow, Context and Debugger over a real main window; that fixture setup still needs a look. The started Atlas is probably shared, because only one program can run at a time.